Batch generation cannot get from a table back to its database and connection. A generated model then lacks the namespace, connection and database name, and the database exposes no list of tables to check or default type mappings for its database type. Templates need this context to produce complete code for the selected tables.

Today `DatabaseInfo.AddTable` files a `TableInfo` under its `ObsTableType` and nothing more. The table holds no reference to the database that owns it. `DatabaseInfo` likewise knows nothing of its connection, and `LisTableInfos` only flattens the groups. The new `GenerateModel(TableInfo, AdapterInfo)` constructor needs `tableInfo.DatabaseInfo?.AdapterInfo` to fill in host, port, namespace and connection string. It also needs `DatabaseInfo.LisTableInfos` for the full list and the selected list. So `AddTable` has to set `tableInfo.DatabaseInfo = this`. I store a back-reference at that point rather than searching adapters for a table, because that is the one place where the relation is already known.

On `DatabaseInfo` I add `AdapterInfo`, `CurrentTables`, an `ItemSource` property so the check tree reaches tables, and `TypeMaps`, which comes from `DbInfoBase.GetAddNewMaps()`. All of these are `[JsonIgnore]` so the back-references don't create serialization cycles. `TypeMaps` falls back to an empty dictionary when there is no adapter. `DbInfoBase.AddDbToAdapter` still needs a look to confirm it actually sets `AdapterInfo`. A test should check that a table added through `AddTable` reports the right `DbName`, and that the model picks up the adapter's namespace.